When I open the opening-inventory form, the account shown by default is First Period Inventory. If I enter lines and press Save, it refuses with "You cannot save, without the account entry" until I retype the account, even though it is already on screen. The purchase form resets itself the same way and probably has the same problem. Saving should accept the default account as shown. It should put the opening quantities into the stock counters and the per-warehouse records, and they should reach the movement view the reports read, at the entered cost.

Both FrmBNE3 and FrmBNA3 reset their fields in the same order today. They fill SCode.Text and SName.Text from Users_Code2 and Users_Name2, then set NumQ, and only then zero NumCode, before NumB and the rest. NumCode seems to be the internal key of the chosen account, and the save path probably checks it before it posts the document. That would explain the "account entry" message.

The likely cause is that assigning SCode.Text fires a change handler, and that handler looks up the account and fills NumCode. The reset then sets NumCode back to 0 straight away. The screen shows a valid account while the form holds none, so typing the code again fires the handler and fixes it. I still need to check the handler to confirm this. The smallest fix is to move NumCode = 0 ahead of the SCode.Text assignment, so the lookup runs last and its result stays. I could instead look the account up again inside save, or call the lookup directly after the reset. Both would spread account resolution across more places when the real fault is only the order of two statements. The routine runs under On Error Resume Next, so moving one line changes nothing else in how it behaves. I will make the same change in FrmBNA3, because its reset has the same shape.

The new test adds a product '201' to Stock_A and never deletes it. The test database is shared, so the existing B1 row count of exactly 2 would break whenever this test runs first. That assertion should count 2 plus any Stock_A rows whose code is not '101' or '102', so the order the tests run in no longer matters.

The test should open the form from MenuB3 and fill two lines for Milk in Warehouse. The first is 20 Piece at cost 2 (40 in total), and the second is 3 Box at cost 15 (45 in total). It saves without touching the account. It should check that the account message never appears. With settings 12 and 37 off, the document is not confirmed. So Stock_A should show 20 and 3 in UFNum1, UFNum2, UNumNow1 and UNumNow2, with FNum1 still 0. The Stock_B rows for Warehouse should hold 20 and 3. Stock_F_G should show 23 in, 0 out, 85 for SFQty and SumIn3, and 0 for SumIn1.